In the controller's two import paths that clear out overlapping ePOS transaction data before re-inserting it, each block builds three lists (timestamps, branch codes and branch ids taken from the overlapping keys) that nothing ever reads. They make the code harder to follow, cost extra allocations on every import, and probably raise unused-variable warnings. Remove this dead code while keeping the duplicate-deletion behaviour exactly as it is.

In both import blocks I fetch `combinedList` for the branches and time window. I then compute `keysInBoth`, the intersection of anonymous { Timestamp, BranchCode, BranchId } keys from the stored rows and from `Flist`. After that, `dupTime`, `dupBranchCode` and `dupBranchId` are each projected from `keysInBoth`. The filter that builds `result` uses `keysInBoth.Contains(...)` directly, and `BulkDeleteTransactionData2` receives `result`. Within the lines I'm touching, none of the three lists feeds into either step, so they are leftovers, perhaps from an earlier attempt to match on each column separately.

I could use them to rewrite the filter column by column. But matching each field on its own would treat rows as duplicates when their fields appear in different overlapping keys. That would be wrong, and the composite-key `Contains` is already correct. So I just delete the three declarations in both places and leave the rest untouched. I still need to check that nothing later in either block uses these names. If something did, removing them would break the build, so a clean build confirms it. For tests, an import that overlaps existing rows should still delete exactly the rows whose full (Timestamp, BranchCode, BranchId) key matches the incoming data. That should hold in both code paths, and rows that match on only some of the fields must be kept.